Every place in the client that needs the configured option code has to cast the current application object to our own App type first. The same cast is repeated in dozens of views and models: in the estimate save logic, the spread setup, the Excel output and elsewhere. This makes each option check harder to read and easy to get wrong. I want the option code reachable straight from the current application object without a cast at each call site. Every option-dependent behaviour must stay exactly as it is today.

In this save routine, the option checks all read ((App)App.Current).OptionCode. Those checks are the tellador/_2B branch around ENV_UCHIWAKE_TREE_BESHI_OYA, the teldalix red/black amount check (only when !updFlg and the three OPCD6 fields are non-empty), and the belnolia early return of NO_UPDATE. The cast is needed only because App.Current is probably still the base WPF Application.Current, which knows nothing about OptionCode. The same pattern is repeated across many other views and models.

Rather than a helper method or a cached field in each class, I plan to have App expose a Current that is already typed as App, hiding the base property. Then every site can write App.Current.OptionCode with no other edits. This keeps the call sites nearly identical, so the sweep stays mechanical and easy to review. One site wraps the result in an extra (ClientConstant.OPT_CODE) cast. That cast becomes redundant but harmless, and I'll leave it alone to avoid scope creep. The typed accessor still needs a look to confirm it performs the same cast once. If Application.Current ever isn't our App, for example in a designer or test host, the failure mode should stay the same.

Behaviour must not change. The conditions, their order, and the values compared stay as they are. A test should pin down three things: the belnolia path still returns NO_UPDATE after createWriteData, the teldalix check still fires only when nothing was saved, and the tellador/_2B branch is still taken. I'll also need to update the other files that use the old cast and make sure the whole solution builds.